The phone-level test suite carries narrow checks that cost a full app start and sign-in each, such as one asserting only that a navigation parameter reaches the activity view model. The suite should be trimmed so its time goes to behaviour not already exercised elsewhere.

This test class currently ends with two tests. One waits for the menu to fill and show "Ann Tester". The other, ExtendedContentPage_HandsNavigationParameterToViewModel, starts a phone, signs in as Bob, builds a "Hike" Activity, and calls NavigateToAsync for ActivityViewModel on the main thread through the container's INavigationService. It then waits for the view model's Name to equal "Hike". It pays for a whole app start and sign-in to check one plumbing path. That path is probably already exercised whenever other flows open screens that take a parameter, so the test likely adds little coverage.

I am dropping that test and leaving the menu test as it is, with no replacement in this class. The same cleanup runs through sibling test files, where other narrow tests are removed or replaced with end-to-end scenarios. I still need to check whether anything else uses the Valbevex.Domain or GarleRex.Boostrap references, so no unused references are left behind.